The event log says nothing about cameras, so a command that changes the camera's orthographic size leaves no trace. Sprites backed by a texture are logged only by name, which does not say much about what was loaded. The log should show both, so tests can follow what happened in the scene.

The per-component dump in Events has cases for Image, SpriteRenderer, Animator, Button and others, but none for Camera, so a camera is simply skipped. I am adding a Camera case next to SpriteRenderer. It prints the orthographic size through the existing Format helper and the object's position, in the same style as the sprite line. This matters now because the new helper blocks, SetCameraSize and the zoom slider, change the camera size, and the log is how a test reads what changed. Since Camera is not an Image, SpriteRenderer, Animator or Button, where it sits in the chain does not matter.

Name currently returns "none" for null and the object's name otherwise. For a Sprite that has a texture, I want it to return "loaded" followed by the rect's width and height. That says what actually came in, where a name may not. The null case is unchanged: the cast yields null and falls through to "none", and a sprite with no texture still shows its name. A test should check that clicking SetCameraSize logs the new size, and that textureless sprites keep their names.